Printing rotated or offset text with the font helper currently means supplying a SpriteEffects value and a layer depth even when the caller just wants a plain uniform scale. Callers want shorter Print calls, both centered and around a given offset, that take only rotation and a single scale.

The Print overload just above draws text centered on pos. It passes font.MeasureString(text) * .5f as the origin to batch.DrawString, along with color, rotation, scale, effect and layerDepth. There is probably also a full overload that takes an explicit offset, scale, effect and depth. Any caller that only wants a rotation and one scale factor still has to write SpriteEffects.None and 0f every time. That is noise, and it is easy to get the depth wrong.

I'll add two thin overloads that forward to the existing full ones with SpriteEffects.None and 0f. One is for centered text and one takes a Vector2 offset. Forwarding keeps the drawing logic in one place, so I am not copying the DrawString call. I still need to confirm the full overloads take a float scale, so that these calls resolve to them rather than to each other. I also need to check that the new parameter lists do not clash with the existing separate x/y scale overload. A test should check that each short form renders exactly like the long form given None and 0.